Reading drawings with dynamic blocks goes wrong in two places when object references are resolved. In the lookup-table builder, a column that does resolve to a parameter or object causes the owning graph to be removed. A column that resolves to nothing is the one that should cause removal, so valid graphs are dropped and broken ones kept. In the visibility builder, a visibility parameter with no visibility states crashes with a null reference instead of being treated as having no states. Both kinds of file should load correctly.

In the lookup-table ResolveReferences, each column gets its Parameter and UnknownObject1 from the handle arrays. The code then skips to the next column only when both are null. Any column that resolved to something falls through to the code after the check, which probably sets the flag that removes the owning graph. The comment above the flag says the same thing, "resolves to any object", so both the condition and its description are backwards. I will invert the test so the loop continues when either reference is non-null. Only a column where neither resolves then reaches the removal path. I will also correct the comment to say "no object". The zero-row-handle half of the flag is left as it is.

In the visibility builder, the two loops over the selection-set handle arrays read val.VisibilityStates.Length before anything checks it for null. The existing comment even notes that the null check comes too late. When a file has no states, the first loop throws. I could move the later early return above both loops. Instead I will put the null test in each loop's condition, so the method's order stays the same and the existing return still covers the scan that follows. The loops now simply do nothing when VisibilityStates is null, and the comment gets reworded to match. The handle arrays still have to have at least as many rows as there are states. That precondition does not change.

Tests should cover three cases. First, a column whose parameter resolves keeps its graph. Second, a column where both references resolve to nothing removes the graph. Third, a visibility parameter with null VisibilityStates resolves without throwing and leaves its selection sets untouched.